The desktop test suites keep downcasting the payroll main manager to the concrete UbiMainManager, both to open a transaction scope and to read the cache's connection info when reopening a company file. They also wrap every deferred button click or form close in an explicit (Action) cast, and pass a cast null when clearing the current manager. This noise couples the tests to one implementation and hides what each step does. The tests should work through the IPaieMainManager interface, with no casts, and behave exactly as they do now.

In this DSN test class the company file comes from CompanyFiles.New as an IPaieMainManager. Each test that writes data (setting up the société and establishment in _newCompanyFile, the employee's contract, the emitter settings) opens a UbiTransactionScope by casting that interface to UbiMainManager. _reopen does the same cast only to reach Cache.ConnectionInfo before it builds a fresh UbiCache over PaieWorld.Instance. Every such cast is a hidden assumption: if the manager were ever another implementation, the test would fail with an invalid cast rather than a clear error.

Dropping these casts relies on the transaction scope accepting the interface and on IPaieMainManager exposing Cache. I expect that to hold, or to be made to hold, in the framework types. I still need to confirm it, and also that the orchestra store manager, which the sibling tests also cast to UbiMainManager before handing it to UbiTransactionScope, is covered the same way. I prefer this to a local helper that hides the cast. A helper would keep the coupling and just move it somewhere else. Typing against the interface removes the coupling.

The second kind of noise is `(Action)` in front of method groups passed to BeginInvoke: controle.BtOK.PerformClick, dialogue.BtOK.PerformClick and assistant.BtEnregistrerQuitter.PerformClick. The neighbouring tests do the same with d.Close and rapport.Close. BeginInvoke takes a plain Delegate, so the cast was once needed to give the method group a delegate type. With a compiler that infers a natural delegate type for a method group that has a single overload, the bare method group converts to Action on its own. PerformClick and Close each look like they have one parameterless overload. If either had several overloads, inference would fail at compile time rather than pick the wrong one. So the build itself checks this. I need to make sure the test project compiles with a language version that supports this inference.

The deferred clicks have to stay deferred. The comment in the send test explains why: the send runs its own dialogs, so the click must happen once the current tick is over. Removing the cast changes only how the delegate is written, not the fact that it goes through BeginInvoke. The flow around it stays the same. That includes the refus counter, which first clears _tbFichier and clicks OK so the dialog rejects an empty file, then fills in the file and turns off _ckControler before the real click. It also includes the wizard branch that records the button bounds before clicking BtEnregistrerQuitter, and the attente counter that closes the dialog after 20 waits.

The same cleanup belongs in the sibling test classes. They repeat the transaction-scope and _reopen casts and the BeginInvoke casts, and they call PaieDesktopManager.SetCurrentPaieMainManager with a null cast to IPaieMainManager. That last one works without the cast only if the method has no competing overload that a bare null would make ambiguous, so I need to look at its overloads. Doing all the files together keeps the suite consistent and avoids leaving half the tests in the old style.

No new test is needed, because the behaviour is meant to be identical. The existing tests are the check. They must still build. The company-file creation and reopening must still round-trip through a new UbiCache. The DSN send must still write the generated declaration to the chosen file after the error-control and send dialogs are driven by the deferred clicks. If any of these moves from compiling to failing, that shows a missing interface member or an ambiguous overload, not a change in behaviour.